The blue section-header labels on several screens have unreadable captions. They are bold 18pt labels on a steel-blue background, but their text colour is set to Transparent, so the heading text does not show up properly. Users cannot tell which block of the page they are looking at. The same problem appears on more than one form. Every one of these headers should show its caption in a solid colour that reads clearly on the blue, and every page should still open with its controls in place.

Each of these header labels sets the same things in the designer. The BackColor is FromArgb(69, 131, 180), the font is "굴림" at 18F bold, and the size is roughly 223 by 38 or 39. The ForeColor is System.Drawing.Color.Transparent. In this file that covers label113, label56, label170, label169, label130, label131, label221, label70 and label71. They sit at spots such as (8, 8), (786, 8), (1554, 8) and (786, 460), which fits headers for the quadrants of a page.

The cause is simple. A label paints its caption with its ForeColor, and a colour with zero alpha adds nothing visible over the blue fill. The heading is effectively blank. It probably looked fine in some earlier setup or was picked by mistake in the property grid, then copied to every header. None of that changes what users see now.

I'll set ForeColor to System.Drawing.Color.White on each of these labels, directly in the designer initialisation. White on that mid blue has strong contrast and matches what a bold header bar is meant to look like. I considered fixing the colour at runtime, for example by walking the controls on load and recolouring any label with that BackColor. But that hides the real setting from the designer and leaves the wrong value in place for anyone editing the form later. A shared header style or custom label control would be tidier in the long run, but it is a larger refactor than the bug calls for. A plain property fix keeps the forms editable in the designer and touches nothing else: location, size, font, name and BackColor stay as they are.

The same header pattern is repeated on another designer file, with label225, label89, label88, label86, label222, label224 and more, so those need the identical change. I still need to search the whole project for any remaining Color.Transparent ForeColor on labels. Only the blue headers are clearly meant to have visible text. A transparent ForeColor elsewhere might be intentional, so each one needs a look before I touch it. label225 is narrower, at 177 wide, but the colour fix does not depend on size.

While I'm in this area, the page-opening path in the tests deserves attention. The Open helper calls App.Select twice straight from the test thread. Page selection drives WinForms controls, so it belongs on the UI thread. I'll wrap both calls in App.Ui, matching how the rest of the tests touch controls.

For tests, a colour is hard to assert visually. The useful thing to pin down is that every tab page still opens and lays out sensibly after these designer edits. A test should check that the tab control has the expected 27 pages. It should select each page in turn and check that the page shows at least one visible control. It should also check that every visible control's bounds lie inside the page's client rectangle, with a message naming the page and the control when one falls outside. A further cheap assertion could check that no visible label on any page has a ForeColor with zero alpha, so the transparent-text mistake cannot quietly come back.